The OperationPrimitive enum mixes naming styles. Some members are SCREAMING_CASE, such as PARAMETER_ACTION and REPEAT. One is misspelled: IsParamterValid. One is abbreviated: BitMainboardConnection. This makes the view models awkward to read and easy to get wrong. The enum members should follow consistent, correctly spelled PascalCase names. Every view model that refers to a primitive should use those names. Behavior must not change.

ParameterActionViewModel refers to OperationPrimitive.PARAMETER_ACTION in two places. One is the base constructor call. The other is the GetLogicalConfiguration fallback used when no opConfiguration is passed. That style clashes with members like IsParamterValid and BitMainboardConnection. The rename is a pure naming cleanup, so I only swap PARAMETER_ACTION for ParameterAction here. The null-config fallback, the cast to IParameterActionConfiguration and the adapter lookup all stay as they are.

I am renaming the members outright rather than adding aliases or obsolete duplicates. Duplicate enum values would keep both styles alive. The same edit has to land in every user of the enum: RepeatViewModel, RecoverWizardViewModel, RecoverPrintJobViewModel, SaveStatusToParameterViewModel, IsParameterValidViewModel and the headboard BIT view model. The renamed member there is BitCheckHeadboardConnectionToMainboard.

One thing needs a look. If primitives are ever saved or looked up by their enum name as text, those stored names would break. If stored by numeric value, the rename is harmless. Tests should check two things. Each view model should still resolve the same default configuration from the factory. Any saved sequences should still load.